The job query code has casts that do nothing useful. It casts the filtered query to an ordered query before sorting by a column name, and it re-casts status ids that are already ints. Sorting and counting should give the same results without these casts.

When an orderBy name is given, the listing method casts the query to IOrderedQueryable<Job> before calling the name-based OrderBy or OrderByDescending. Those calls probably only need an IQueryable. The cast adds noise, and it could fail at runtime if the filtered query ever stops implementing that interface. I'll call OrderBy and OrderByDescending directly on query, keeping the same orderAsc switch and the same else branch. The status-count method selects (int)s from statuses and then calls Cast<int>() on a sequence that is already int. I'll drop that Cast; the ids produced stay the same. The temporaries being dropped in the neighbouring repository follow the same tidy-up.

The count method's comments must still hold. An empty status list gives 0, and a null array throws before the query runs, without being wrapped. Tests should check that ascending and descending sorting by a column name give the same order as now, that the unordered path is untouched, and that counts by status match, including the empty-list case.